On the level selection screen, the "Unlock All" button disappears for good after you open a race type whose levels are all unlocked. If you then switch to a race type that still has locked levels, the button stays hidden. The button should appear for every race type that is not fully unlocked.

When the levels panel opens, the handler checks IsUnlockedAllCars(). If not everything is unlocked, it stops any running iTween on UnlockAll, resets its localScale to one, and scales it in from zero. That path never makes the object active again. A fully unlocked race type probably deactivates UnlockAll elsewhere, which I still need to confirm. After that, a later race type takes this branch, animates an inactive object, and the button stays hidden.

The simplest fix is to call SetActive(true) at the start of the not-unlocked branch, before the tween stop, the scale reset and ScaleFrom. That way the animation runs on a visible object. I leave the fully unlocked path alone, so it still hides the button. A test should open Circuit fully unlocked and assert UnlockAll is inactive, then close, switch to LapKnockout, reopen levels and assert it is active again.